The S2F29 handler answers S2F30 with wrong min/max/nominal values for the two numeric equipment constants, EC_InitControlState and EC_InitCommState. All three values end up showing the same number instead of their own. A peer reading the reply (and the "----- S2F30 sent-----" log) should see min 0, max 3 and nominal 0 for EC_InitControlState, and min 0, max 5 and nominal 0 for EC_InitCommState, so that hosts get correct constant ranges.

When building the S2F30 name list, each numeric constant goes through LIB.DshPutTEC_NAME_LIST with three calls to comm_lib.copy_int_to_ptr, one for MIN, one for MAX and one for DEF. All three write into the same num_ptr. Since copy_int_to_ptr probably returns the pointer it was given, the three arguments are the same address. Whatever is written last wins, and every field reads as that value. The slots are only read when LIB.DshPutTEC_NAME_LIST runs, after all three copy_int_to_ptr calls, so the aliasing shows up in the encoded message. Both numeric entries are affected: ecid_list[1] (ICODE_U1) and ecid_list[2] (item code 42, which the sender logs as U2).

The fix is to give each value its own slot. MIN keeps num_ptr, MAX goes at IntPtr.Add(num_ptr, 4), and DEF goes at IntPtr.Add(num_ptr, 8). I could allocate three separate buffers, but reusing the existing buffer with fixed offsets is the smallest change. I still need to check how num_ptr is allocated, because it has to hold at least 12 bytes.

Both entries reuse the same three slots. I also need to check that DshPutTEC_NAME_LIST copies the values, or encodes them, before the next call overwrites the slots. If it only stores the pointers, the second entry would clobber the first. The stream-2 link test for btnS2F29 should pin this down. It should check that the peer logs min 0, max 3 and nominal 0 for EC_InitControlState, and min 0, max 5 and nominal 0 for EC_InitCommState. It should also check that the sender logs max 3 and max 5 for the same constants.